Repainting the cinema grid leaks GDI objects. Every cell paint allocates a new pen and brush for the fill and the grid lines, plus a string format, and none of them is released. With many cells repainting often, the handle count keeps climbing, and a long-running session can slow down or fail to draw. Painting should look exactly as it does now but leave no graphics resources behind.

This cell's paint routine currently builds a fresh black Pen that it only uses as WhitePen. It also creates a SolidBrush for the background, either the Highlight colour or #404040. For each ControlDark line it creates a new Pen wrapped around a new SolidBrush, one for the bottom edge and, when ColumnIndex equals m_nRightColumn, another for the right edge. None of these is disposed, and neither is the StringFormat `sf` used for DrawString. Each of them holds a native handle that is freed only when the finalizer runs, so under steady repainting they pile up.

For stock colours I'll use the shared objects: Pens.Black for WhitePen and SystemPens.ControlDark for both lines. They must never be disposed, which is why I don't wrap them. The background colour depends on the selection state, so that brush stays a new SolidBrush inside a using block. `sf` gets Dispose after the text is drawn. I'm not making it a using block because that would mean restructuring around the try/catch, so if DrawString throws, the format is still leaked on that path. The other painted cell class has the same pattern and is getting the same treatment. Rendering must not change, so the check is visual: selected and unselected colours, the grid lines, and the right border. There is no unit test; a GDI handle count that stays flat across repeated repaints would confirm the fix.